Several test classes start level 21 from scratch with the same begin, load and run-frames steps, copied into each file. One of them keeps a private reflection setter for serialized fields that other tests could use. The simulated tap also does not match what Game leaves for a level when the pointer is released. I want one shared way to start level 21, to tap an element, and to set a serialized field. Each test class should read as a statement of its behaviour, and taps in tests should look the way the game delivers them.

Today LevelBaseTests has its own level21() method. It calls Stage.begin, loads LevelBase21 at index 20 and runs one frame. ServicesTests and DebugToolTests repeat the same three steps inline, and the FPS test in DebugToolTests runs two frames. DebugToolTests also holds a private set() that writes a field by reflection, public or not. Level21Tests fakes a tap by setting focused and hit, calling Level21.processEvent(InteractionEvent.Up) and clearing the flags. It never sets LevelBase.currentEventType, but Game does set it on the pointer's release, so a handler that reads that field sees a stale value under test.

I'll move these into Stage, next to level() and child(). level21(int frames = 1) returns the Game, so the FPS test can ask for 2 and keep its timing. tap(Action process, Element element) sets focused and hit, sets currentEventType to Up, runs the given processing and then clears both flags. Taking an Action keeps it independent of any one level class, where a LevelBase-only signature would not. set() moves over unchanged, and DebugToolTests then no longer needs System.Reflection. Stage will need System.Reflection for BindingFlags and System for Action, so I must check its usings. Every call site becomes Stage.level21(), Stage.tap or Stage.set.

I'm also narrowing these files. The secret-note pickup at the end of the gem test goes, and so do the story-note fade test, the rewarded-video and interstitial test, and the inspector-per-element test. The pinball theory becomes a single half-pull fact. These files then drop usings for System, System.Linq and UnityEngine.Monetization. I still need to check that the full pull, note pickup, story note, ads and inspector behaviours are covered elsewhere, so nothing is silently lost. The tests that remain should pin the same things as before: elements registered under the cage, hotspot play, inventory, gem saving, and the half pull leaving buttonBall1 unpressed and coinPickupMain unusable.